When a blocked room is moved, the booking-conflict check misses existing reservations on that room that begin before the moved stay's arrival but are still occupied during it. These real overlaps should prompt the "预订冲突，是否换房" confirmation so rooms aren't double-booked.

In the room-move loop, each existing booking br is compared against the stay window of mdtVBlockedrooms[0], which is the first blocked row and the one being moved. Today it counts as a conflict only when br.ArrivalDate falls between that row's ArrivalDate and DepartureDate, both ends inclusive. That catches bookings that start inside the window but ignores a booking that starts earlier and runs into or across the window. Because of this, the DeleteQueryMessage prompt never appears for those cases.

I'm replacing this with the standard interval-overlap test: br.ArrivalDate <= window DepartureDate and br.DepartureDate >= window ArrivalDate. This covers bookings that start inside, start before and end inside, and fully enclose the window. I keep the inclusive bounds the current code uses. That means a booking that departs on the same day the moved stay arrives still triggers the prompt. I'd rather not change that behaviour here, but it probably needs checking against how same-day turnover is supposed to work. Tests should cover four cases: a booking enclosing the window, one overlapping from the left, one starting inside, and one entirely before or after with no overlap.